The PLS cross-validation routine that works through one group, pls_cv_group, does not build. It refers to a results matrix it never declares. Its per-factor progress lines also take the constituent name from an object that does not fit this cross-validation path. The routine should compile. It should keep writing each group's per-factor errors into the shared results matrix that the rest of the cross-validation reads. Its status lines should still start with the current constituent's name. Without this, PLS calibration with cross-validation cannot run at all.

pls_cv_group builds a model for held-out group k, loops over outlier passes and factors, and formats a status line for each step. Each line starts with a constituent name taken from spek.const_name[ii]. It is followed by the pass, group, factor, sample count, SEC, SECV and R². Both the regression branch and the plsh0 branch build these lines. The method body probably also writes into a local called results that is never declared in it.

spek belongs to the PLS export run, where spek.liste supplies the axis points. That object is not the cross-validation state this routine should read. The constituent names for this routine probably live on spc, so the name lookup should go through spc.const_name[ii]. I still need to check what spc is and where it is set before the worker runs. If it is null at that point, every status line throws.

For results, the matrix the rest of the cross-validation uses is the field wresults. The parallel per-factor helper stores the held-out error there as wresults[vv, k]. Renaming every use of results in the method body would spread the edit across many lines. A local double[,] that refers to wresults fixes the build with one line. Because arrays are reference types, every write through the local lands in wresults itself. I have to make sure wresults is allocated before pls_cv_group runs, with dimensions covering all factors and all groups. A null or too-small array would only fail at run time. Reassigning the local would silently break the link, so it must stay a plain alias.

Beyond compiling, a test should run one cross-validation group and confirm three things. Each wresults[factor, k] holds the held-out error for that factor. The formatted status lines begin with the constituent name at index ii. Both the "final" wording and the outlier-pass wording still appear, depending on whether outl is below OutlierPasses.